The UDP listener test for accented names is fragile: if sending the datagrams throws, the listener on port 4200 is never cleaned up and later tests fail on the busy port. The test should always release its resources, and should name each expected message only once.

Right now the test opens Utility.ListUdp on port 4200 and starts the listener with AvviaListenerUdp. Then, before entering the try block, it creates a peer UdpClient and sends the two UTF-8 strings. If creating the peer or Send throws, control never reaches the finally. The finally probably closes the listener, so the socket stays bound and the next test that binds 4200 fails with an unrelated error. The two strings also appear twice, once for sending and once in VerificaRicevuti, and the two copies can drift apart.

My fix is to put the expected texts in a single array, attesi. I move the whole send loop, with its using block for the peer, inside the try so that the finally cleanup always runs. Then VerificaRicevuti gets that same array. I keep the assertions as they are: both messages, including the accented characters, must arrive intact and in the same order.